The schema sync code in the DB init step is hard to read. The table builder calls the per-table object `mid`, which says nothing about what it holds. The index-creation call works out the unique flag by turning a string comparison into 1 or 0 and then comparing that number back to 1. A leftover JSON serialization of the generated SQL list runs on every sync, and nothing uses its result. This is a cleanup: the generated DDL and the sync behaviour should stay exactly as they are, with clearer names and no wasted work.

Today the table-collection routine loops over `TableNames`. For each name it builds a `DB_Table` in a local called `mid`, then fills in TABLE_NAME, COLS, PK and INDEX from the SqlParse helpers and appends it to `db_t_li`. The name `mid` is unclear and hides that this is simply the table being described, so I rename it to `table`. Further down, in the index-building branch, `AddIndex` gets `(index_col.UNIQUE == "UNIQUE" ? 1 : 0)==1`. That is the same as the plain boolean `index_col.UNIQUE == "UNIQUE"`. Passing the comparison directly keeps the exact semantics: still a case-sensitive match on "UNIQUE", so any other value, including lowercase or null, still yields false. Right after the loop, `jsonstr` is filled from `EB_CORE.Transform.Transform.ObjectToJsonString(sql_li)` and never read before `ds.TransRunQuery(sql_li)`. It looks like debugging residue, so I drop it. That saves a serialization on every sync and does not change which statements run.

I considered swapping the ternary for a case-insensitive comparison, but that would change behaviour for index metadata with odd casing, and this work is meant to be a pure cleanup. Keeping `==` preserves it. The rename is local to the lambda, so the variable `table` does not clash with anything outside it. I'll still check that no name like `table` is already captured there. The same cleanup is happening in the SqlParse code: clearer local names (`parsed`, `pattern`), and inlined temporaries in `DateToChar` and the Oracle/POLAR branch of `AddIndex`. Those changes are in line with this one.

A test should confirm that for a table with a unique index and a non-unique index, the list of SQL statements passed to `TransRunQuery` matches what the old code produced. UNIQUE appears only for the first index. The collected `DB_Table` objects should carry the same COLS, PK and INDEX data as before.